The form that handles the download-complete event matches the Monitor TBox Geco package by a hard-coded "MonitorTBoxGeco.zip" literal, written out twice. The installer component also needs that file name, so if the package is ever renamed, these checks can drift apart and the download result is silently ignored. The file name should be defined once, next to the installer, and read from there. While in this area, the poorly named variable that holds the split NAT server input should get a clearer name. Behaviour should stay exactly the same.

The CurrentJobCompleteEvent handler in this form has two checks. Each asks whether downloadComplRes.Risorsa.Nome ends with "MonitorTBoxGeco.zip", compared case-insensitively with StringComparison.OrdinalIgnoreCase. The first check stores a failed EsitoDownload in esitoPreparazione. The second takes the success path. The literal appears in both places, and the installer side probably uses the same name to locate or unpack the package. That is three copies of one fact that have to stay in sync by hand.

I want the name to live on CManagerMonitorTBoxGecoInstaller as a public constant, NomeFilePacchetto, because that class owns the package. The form then refers to it in both checks. I could instead add a private constant to the form. That would clean up the duplication here, but the installer would still have its own copy. Putting the constant on the installer class gives one authoritative spot. The class needs the constant with exactly the value "MonitorTBoxGeco.zip". I should also look through the installer and any other callers for the same literal and switch them over. The EndsWith semantics, the OrdinalIgnoreCase comparison and the null-conditional chain all stay as they are, so nothing changes at runtime.

In the NAT server block, the input from txtIndirizzoNatServer is split on ':' into a variable named spilData. That name is unclear, so I'll rename it to parti. Nothing else in that block changes. There is a behaviour I'm not touching but should note for a later look. The tuple update is guarded by a Length == 2 check. The assignments to infoVolatileRes just after it, HumanReadableNatServer and CodiceNatServer via int.Parse of index 1, run without that guard. Input with no colon, or a non-numeric code, would throw there. This change keeps that behaviour as it is, so it needs separate attention.

For tests, I'd pin the constant's value to "MonitorTBoxGeco.zip". I'd also check that a resource whose name ends with that string in different letter case still takes both the success path and the failure path. The NAT parsing should behave exactly as before for well-formed "address:code" input.